The C# DownCast wrappers, such as BRepMesh_FastDiscret.DownCast, never return null. When the native cast does not match, they still hand back an owning wrapper around a null pointer. Callers expect a failed downcast to give null, so that an ordinary null check works. This should behave the same in every wrapped class.

Right now DownCast in BRepMesh_FastDiscret passes the result of the P/Invoke call straight to the constructor with ownership set to true. A failed native cast therefore still produces a live-looking managed object whose pointer is zero. The comment even tells callers to check the pointer instead of testing for null, which is awkward and easy to get wrong. The fix is to keep the returned IntPtr in a local, return null when it equals IntPtr.Zero, and otherwise wrap it as before. After that I check for a pending SWIG exception exactly as now, so a native error still throws before anything is returned.

The same pattern runs through many generated classes: Law_S, Law_Linear, the TObj, StepGeom, Geom2d and Prs3d types, and TObj_Model. Each needs the same treatment, and the outdated comment has to change. Some of those files declare the local as nint and others as global::System.IntPtr; either works. A test should downcast an unrelated transient and assert null, and downcast a matching one and assert that a valid object comes back.